The tutorial battle script no longer builds. The team-slot constants it uses to pick the first through fourth battle positions have been renamed, so every reference in the scripted tutorial steps breaks the build. The tutorial must compile again and behave exactly as before. The hero in the second slot must still be the one watched, charged and made to cast. In the all-cast step, every filled slot must still get full SP and have drag and drop locked until it has cast. A wrong mapping would still compile but steer the tutorial at the wrong unit.

This coroutine drives the scripted tutorial battle one step at a time. Several steps aim at particular battle slots through CTeamPos constants named en, bu, mi and ha. The step around line 97 and step 31 both loop until a hero leaves action position bu. That hero is found through m_HeroActPos[CTeamPos.bu] on the player's team, and the loop checks that unit's m_ActPos. Step 25 clears bCast on that same unit, sets its aHero.nSP to 10, calls SetData and waits for bCast. Step 33 does four things for each of the four slots that holds a hero: it sets SP to 10, refreshes the UI and nulls onDrop and onDrag. It then waits until every filled slot has cast and attaches DropUnitUI and OnDragEvt again.

The slot constants are now called Main_1 to Main_4, so none of these references resolve any more. Other files are being fixed for build errors at the same time. In one, SendNote now gets an object array. In another, ToUInt is called through Utility. In a third, switch cases cast item types to byte. This file is one more piece of that cleanup. I should check the CTeamPos definition to confirm the new names and values before relying on them.

The fix is a straight rename: en becomes Main_1, bu becomes Main_2, mi becomes Main_3 and ha becomes Main_4. The order matters more than anything else here. Mixing up bu and mi, say, would still compile, but the tutorial would charge, lock or wait on the wrong unit. I'll keep the slot order the step 33 blocks already use, because they run in the same sequence as the new numbering. The comments still talk about the "bu slot", and the meaning still holds since that is now Main_2.

I could add en, bu, mi and ha back onto CTeamPos as aliases, which would leave this file alone. I'd rather not. Each slot would then have two names, and the rename was meant to get rid of the old ones. This long chain of MainScreen.self.m_BattleWnd lookups could also be pulled into a local or a helper. That would make a build fix into a refactor of tutorial timing code, so I'll leave the structure as it is and change only the identifiers.

The edge cases stay as they are. The while loops still check m_BattleWnd for null before indexing. Step 33 still skips empty slots where aHero is null, both while waiting and while putting the handlers back. Step 33 indexes m_BattleUnitUIs directly by slot constant, while steps 25 and 31 go through m_HeroActPos. That difference exists today and isn't mine to change.

A test, or at least a manual run of the tutorial, should cover the following. In the move steps, the wait must end when the player's hero leaves Main_2. In step 25, the unit at Main_2 must show 10 SP and the step must finish once it casts. In step 33, with some slots empty, each filled slot should get 10 SP and refuse drag and drop until every filled slot has cast. After that, dragging should work on all of them. A project-wide search should also confirm that no other file still uses the old constant names.